The agent directory's list call has no pinned order. The existing test leaves only one definition behind, so ordering is never checked. Callers need a predictable order by agent id, whatever order the definitions were saved in, so that anything showing or comparing agents stays stable.

Today the test saves "writer.v2" and "critic", deletes "critic" twice, and asserts that ListAsync returns exactly ["writer.v2"]. With a single survivor, it would pass whether the directory returns insertion order, key order or something arbitrary. I want one more definition, "planner", saved after "writer.v2", with the list expected as ["planner", "writer.v2"]. Insertion order would give the reverse, so this case separates ordering by agent id from save order. I still need to check that ListAsync really sorts by AgentId. The stored rows are keyed by a sanitized form ("writer_v2"), so they may not give the same order as the ids themselves. I'll use an ordinal comparison so the result does not depend on culture.

The extra save should raise the change count, so the lower bound goes from 3 to 4. I keep it as "at least" rather than an exact number because whether deleting a missing id fires a notification is not what this test is about. The other checks stay as they are: lookup by the dotted id, null for the deleted one, the sanitized row key keeping the original AgentId, and the fallback staying empty.